The model code is moving to the BLE.HI namespaces, and the gain-info code no longer compiles. Comparing the product's platform with the AlgoPackage CSR_Palpatine value fails because the two are now different types. Palpatine devices must still get the default gain handles, so builds work again.

Right now the gain-info factory checks whether info.ProductInfo.Platform equals AlgoPackage.CSR_Palpatine, or whether the device is P6 or at least Dooku. If so, it builds default gain handles: 10 for Dooku-family devices and 9 for the others. After the namespace move, Platform is probably a product-information platform type from the BLE.HI types, not the CyveZo AlgoPackage enum. So the direct equality no longer type-checks. The old Common.Extentions import is also gone with the rename. I'll convert the AlgoPackage value with the existing ToProductInformationPlatform extension and import BLE.HI.BaseTypes, where I expect it lives. I'll keep the AlgoPackage alias so the source of the value stays clear.

Converting the constant is better than casting Platform back. A cast would assume the two enums share underlying values. The mapping keeps that knowledge in one place. The P6 and Dooku branches, and the early return before them, stay as they are. A test should pin down that a Palpatine product still gets 9 handles and a Dooku device gets 10. Other files that compare Platform with an AlgoPackage value probably need the same fix, and that still needs checking.